The stage-deployment options in Amazon.CDK.Pipelines (Post, Pre and StackSteps) already carry [JsiiOptional] and return null when unset. Their JsiiProperty metadata, though, does not say they are optional, on both the interface and its proxy class. Any code that reads optionality from the property attribute therefore treats these arrays as required. That metadata should mark them optional, in line with the optional-property fixes going in across the other modules. This matters because users should be able to leave pre, post or stack steps out without the runtime treating a missing value as an error.

Today each of the three properties, Post, Pre and StackSteps, appears twice in this file. It is declared once on the interface with a default getter that returns null, and once on the nested proxy class. Every copy has [JsiiOptional] and a JsiiProperty attribute with a name and a typeJson describing an array of Step or StackSteps. The comments say null means no steps. They also say callers must check for null before iterating, and that the proxy builds the array from the JavaScript value each time it is read.

The trouble is that JsiiProperty carries no optional flag. That means two separate signals describe the same property. Anything that builds type information from JsiiProperty alone, without also looking for [JsiiOptional], probably sees these as required array properties. It may then reject or mishandle the null that is the documented default. The other files in the same set get the same treatment: the WorkMail topic, the Elasticsearch zone-awareness fields, the gateway target description and identifier, the SES role and delivery options, and the scheduler group. So this is a systematic gap in how optional properties are described, not something local to pipelines.

The fix is to pass isOptional: true on every JsiiProperty that already has [JsiiOptional] here. That is six attributes: the interface and proxy copies of post, pre and stackSteps. One alternative would be to drop [JsiiOptional] and rely only on the named argument. I'm keeping both, because other code probably still looks for the marker attribute, and the other files keep it as well. Another alternative would be to change typeJson to encode optionality. That would break the established pattern, where typeJson describes only the type.

Edge cases are limited. Elsewhere, where isOverride is also present, the new argument goes before it (isOptional: true, isOverride: true). None of the properties in this file use isOverride, so only the simple form applies. The getter bodies, the null defaults and the array types stay exactly as they are. Only the metadata changes, so callers who already check for null see the same runtime values. I need to make sure I catch both the interface copy and the proxy copy of each property. If the two disagree, the interface could be reported as optional while the proxy is not.

Beyond this file, the attribute constructor must accept an isOptional named argument. The other files already use it, so it probably exists, but I should confirm the JsiiProperty definition before relying on it. I should also look through the rest of the pipelines namespace for other [JsiiOptional] members whose attribute still lacks the flag.

A test should reflect over the interface and its proxy type. For each of Post, Pre and StackSteps it should assert that the JsiiProperty attribute reports isOptional as true. Ideally it should also assert that every property marked [JsiiOptional] has a matching optional flag, so the two can't drift apart again. A second check should create the options through the proxy without setting pre, post or stackSteps, and confirm that reading each property returns null rather than raising an error.